Project settings changed through the config's setters are lost: Save writes the project document back exactly as it was loaded, so a new scroll value or file name never reaches disk. Rule nodes are not written to the objects file, so they cannot be found again after reopening. Date properties are saved with the date and time run together, which does not read back as a date. All three should round-trip through save and reopen.

Right now Save just calls _projectDoc.XML.Save on the document that Open loaded. The values Open pulled out of it (_designerFileName, _appServerFileName, _scrollByLine, _scrollByLineValue) live only in fields afterwards, so setter changes never reach the XML. Rather than rebuilding the document or writing on every setter, I'll push those fields back into the project node just before saving: files/designerFile and files/appServerFile text, plus byLine and value attributes on options/scrollControl. The scroll element may be missing in older projects, so I only touch it when it exists. I expect the two file nodes to be there since Open reads them, but that probably deserves a check.

In the object-writing code the Rule branch is empty, so a rule node produces no element of its own. I'll create a "rules" element with a name attribute, matching how FindObject looks rules up. For DateTime, ToShortDateString and ToLongTimeString are joined with nothing between them; adding a space gives a string DateTime.Parse accepts under the same culture. A test should set ScrollByLineValue, Save, reopen from the project file and compare; assert a rules element named after the rule node; and parse a saved due date back to the exact value.